The stage 6 test suite stops short of the final boss's second form. Nothing checks how Boss6P2_2Mode activates when the player reaches its start marker. Nothing checks its first ground move either: charging into the arena wall, shaking the camera, then walking back until it has to turn. Add a scene test that builds a small arena and the form-2 boss and drives it through that opening sequence. A regression in the boss's startup or movement state machine would then fail a test instead of only showing up in play.

The existing Stage6Tests cover earlier stage 6 behaviour and end with a check that some object's isWhite flag holds steady without engine errors. Boss6P2_2Mode has no coverage. It is a large component with many serialized fields: sensors, a ground-and-wall layer mask, eye-attack timings, movement and jump numbers, bullets, sounds, death effects and leave-door prefabs. A test has to fill nearly all of these, because any null prefab or point the boss touches would log an error or throw.

I plan to build an arena of three layer-9 colliders. One is a wide one-way trigger floor named LastBossZonePlace, and the other two are solid walls at x = ±8, named LastZoneWallL and LastZoneWallR. The boss gets groundAndWall = 1 << 9 so its sensors see exactly these colliders. The boss sits at (2, 1.5) with a child named Body that carries the Animator. It also gets ground, wall and turn-back sensors offset about 1.1 units, and a GetBossStart box at its position. The boss probably finds the arena and the animator by name, so the object names have to match what the component looks up. I still need to confirm that in the component itself. For readability, two small helpers, Arena and Form2, hold the setup.

The move choice is random. Rather than hard-code a seed I'd have to rediscover whenever draw order shifts, I'll add SeedFor. It scans seeds 0 to 9999 with System.Random, picks the first whose successive Next(0, max) values pass the given predicates, then hands that seed to Engine.Seed. This assumes the engine's Random.Range(0, max) matches System.Random.Next for the same seed. If that assumption is wrong the test will show it quickly. I pick a draw from Range(0, 8) that is above 5, on the guess that this selects the charge. That mapping also needs checking in the boss code.

The test should pin down the following sequence:
- After one step the boss is on and has renamed itself Boss6P2_2ModeMainON.
- After a second step the GetBossStart marker is gone.
- After half a second of running, runStatus is 1, the Body animator's RunStatus parameter is 1, and velocity.x is -6, which is moveSpeed toward the left wall.
- After another 1.5 seconds the boss has stopped at about x = -6.4, which is the wall face plus the sensor offset. At that point exactly one Earthquake clone exists and the camera shake is active.
- After countTouchWallDelayTime the boss enters runStatus 2 and walks right at jumpMoveSpeed, 3.

The walk back ends when the turn-back sensor hits the right wall. Because the next move is rolled immediately, I won't assert a specific next status. I'll step up to 300 frames until runStatus leaves 2, then assert it is no longer 2, that x is about 6.4 and that y is still 1.5. The y check shows the boss stayed on the one-way floor the whole time. The test closes with Engine.Errors being empty.

Edge cases I want to avoid:
- The eye-attack timers are set to 0.5 so they don't interfere.
- The 300-step loop cap keeps the test from hanging if the sensor never fires.
- x positions are compared with precision 0 because physics contact offsets vary slightly.
- Velocities are compared exactly, since the boss assigns them directly.

No production code should need to change. If the test fails, that points at the boss's startup or movement logic, not at the test.